In the response-calculation routine, the timing locals `twi`, `tr`, `two` and `ttot` are cryptic abbreviations. A reader has to follow the stopwatch calls to work out which phase each one measures. They should get descriptive names for writing input, running the simulator, reading output and the overall total. The behaviour and the printed duration message must stay exactly the same.

The method times three phases with a single StopWatch1. The first covers deleting old output files and writing the input parameters. The second covers RunSimulator. The third covers ReadOutputValues. After each Stop it stores sw.Time in a local. After the last phase it also stores sw.TotalTime. When OutputLevel is above zero, these values are printed in an interpolated "Durations:" line. The names twi, tr, two and ttot give no hint of their meaning, and "two" reads like the number two rather than "time writing output". That is misleading, because the phase it times actually reads output. I will rename them writeInputTime, runTime, readOutputTime and totalTime. The names follow what each span measures, not the old letters, so readOutputTime corrects the implied "write output".

This is a pure rename inside one method. I keep the zero initialisation, the order of assignments and every literal in the console message, so the output text stays identical. I need to update every use: the declarations, the assignments after each Stop, and both halves of the split interpolated string. I should also check that the new names don't clash with a field or property of the same name elsewhere in the class. A local named totalTime could shadow a member and still compile silently. No test needs new assertions. The existing behaviour, including the printed durations text, should simply remain unchanged.